The client's startup file imports namespaces from the NetPowAnalysisUnite library that it may no longer need, and its install-time and update-time lookups call a bare `Utils` whose owner is unclear. I want those imports gone and the lookups plainly bound to the EasyPay helper, with startup behaving exactly as before.

Right now, after `EasyPayHelper.CheckLoginState()`, the startup code reads `IsFirst` and then calls `Utils.GetInstallTime()` and `Utils.GetUpdateTime()` with no qualifier. Which `Utils` that means depends on the imports in scope. The file imports `NetPowAnalysisUnite.MsgModels` and `NetPowAnalysisUnite.Utils`, and the project also has `ScreenRecorderPlus.Core.Utils` and `ScreenRecorderPlus.EasyPay.Classes`. So the short name is probably ambiguous, or at least fragile. If I drop the NetPow imports without also fixing these calls, the name could bind to a different type or stop compiling.

My plan is to remove both NetPow imports and write the calls as `EasyPay.Classes.Utils`. Inside `namespace ScreenRecorderPlus.Client`, that resolves through the enclosing `ScreenRecorderPlus` namespace. I prefer this over adding a `using` alias because it is narrower and does not bring the class into the rest of the file. I still need to check two things. First, that nothing else in this file uses types from those two NetPow namespaces; the plain `NetPowAnalysisUnite` import stays. Second, that the old bare `Utils` really pointed at the EasyPay class, so the install and update times stay the same. I am also trimming unused imports in a few other client files. A check should confirm that the build is clean and that the launch report still carries the same install and update timestamps.